Looking up a partner's agent for a department on a future date fails. An assignment with no end date (ValidUntil is null) is treated as ending today, so any future @ActualDate misses it and no agent id comes back. An open-ended assignment should count as valid from its ValidFrom onward, whatever date is asked for, so that forward-dated lookups find the current agent.

The query counts DepartmentAgentPartner rows for the partner and department where ValidFrom <= @ActualDate and IsNull(ValidUntil, GetDate()) >= @ActualDate. It returns AgentPartnerId only when exactly one row matches. Putting the server's current date in place of a null ValidUntil means an open-ended row drops out for any @ActualDate later than now. The comment above the query even states this as intended, but it is the cause of the missing result. Past dates and today are not affected, because GetDate() is already at or after them.

I replace the fallback with @ActualDate. The comparison then always holds for a null ValidUntil, so only ValidFrom limits open-ended rows. The same expression is in both the IF count and the inner SELECT, so both must change together or the count and the select could disagree. The comment needs to say the new meaning. One edge case: a forward date may now match both an open-ended row and a bounded row that overlaps it. The count becomes 2 and nothing is returned, which is the existing ambiguity rule. A test should use an open-ended row with a future @ActualDate to check that the id comes back, and a date before ValidFrom to check that it does not.